Deserializing a RandomLocation from a raw byte array fails or yields garbage: every byte[] entry point (DeserializeBin, DeserializeBinZip, DeserializeObject, and their VersionSafe counterparts) hands the buffer straight to the reader-based deserializer. The serialized payload evidently starts with a leading string header ahead of the object's fields, which these entry points never consume. The byte[]-based paths, zipped or not, should read back what the serializer writes, and the GBufferReader overloads should keep their current behaviour for callers that position the reader themselves.

Right now each byte[] overload of RandomLocation builds a GBufferReader at offset 0, over either the raw data or Utils.DecompressData(data), and immediately calls the matching GBufferReader overload. That overload starts reading fields at the very first byte. The payload evidently begins with a leading string header, so every field after it is read from the wrong place. The reader overloads are also the composable entry points, probably used when a RandomLocation is nested inside another object's stream, and they must keep not expecting that header.

The fix is to call br.ReadString() once right after constructing the reader in each byte[] wrapper, then delegate as before. I'm not putting the skip inside DeserializeBin(GBufferReader) or DeserializeObject(GBufferReader), because that would break any caller reading a nested instance from a shared stream. I'm also not changing the offset passed to GBufferReader: the header's length isn't fixed, so a length-prefixed read is the only correct way past it. The value is discarded. Whether it should be checked against the expected type is a separate question.

This applies to all six wrappers: DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe. For the zip variants the header sits inside the decompressed buffer, so the skip comes after decompression. I still need to confirm that the byte[] serializers write this leading string, and that other generated types follow the same convention. A test should round-trip a RandomLocation through each serialize/deserialize pair, zipped and unzipped, plain and version-safe, and assert field equality.